The ServerEndpoint class carries local variables that are never used, such as `text` and `text2`, which only hold the return value of `Preconditions.CheckNotNull`. GetHashCode also uses the meaningless names `num` and `num2` for its seed and multiplier. These names make the code harder to read and review, and the unused locals are likely to raise compiler warnings. The cleanup should leave behaviour unchanged: the same argument checks, the same exceptions and messages, and the same hash values.

Right now both constructors and FromUrl assign the result of `Preconditions.CheckNotNull` to locals named `text` or `text2`, and nothing ever reads them. The real point of those calls is the side effect, which is throwing when `basePath`, `url`, or `primary.ProtoScheme` is null. The locals add noise and hint at a later use that never happens. Some related code in other places is getting the same treatment, with opaque names like `path2`, `flag`, `b`, and `ex2` replaced by descriptive ones, so I'm keeping this file consistent with that.

The smallest honest fix is to call `CheckNotNull` as a plain statement and drop the assignment. I could have kept the locals and used them in place of the parameters, for example assigning `this.basePath` from the checked value. That would tie the field to the return value, though, and it changes nothing: the validated value is the same reference as the parameter. The message arguments such as `StringPool.GetString(202639)` stay exactly as they are, and so does every `CheckArgument` call and its argument, including the `EndsWith` test on `basePath`. In GetHashCode I rename `num` to `seed` and `num2` to `multiplier`. The values 31 and 23 and the order in which primary, secondary and basePath combine all stay the same, so hashes match the current ones. The existing comment already explains those roles, and the new names now say the same thing.

Nothing outside this file needs to change for these edits. A test should check three things. Null `basePath`, null `url`, and null `primary.ProtoScheme` still throw. A `basePath` that fails the `EndsWith` check still fails `CheckArgument`. `GetHashCode` for a fixed endpoint still returns its current value and still changes when primary and secondary are swapped.